The RRH and DUT-IF test classes each carry their own private copy of the same setup. One copy starts a unit with a legacy LO in slot 1 and channel card 1 fitted. The other enumerates the hardware, configures the LO for PLDRO at 13500 and hands it to the card. The copies can drift apart. The shared test rig should offer this setup once so every channel test uses one definition.

Right now RrhTests and the DUT-IF tests each define a private StartUnit and Card. They are nearly identical. The RRH version has withLo and pollMilliseconds parameters, while the DUT-IF version has a fixed poll of 0 and always fits the LO. The DUT-IF version also configures the LO before taking the card, but that ordering probably doesn't matter. I'll move both into the Rig helper class, next to StartUnit and NewDriver. That means Rig needs System.Linq for Single. I'll call them StartCardWithLegacyLo and CardWithPldroLo so they don't clash with the existing Rig.StartUnit overload.

I'll keep the RRH signature because it is the superset. Its defaults (withLo true, poll 0) reproduce the DUT-IF behaviour except for that ordering, so those call sites need no arguments. The R3 test passes withLo: false, and that still works. Every call site in both files switches to the Rig methods, and both private copies go away. The DUT-IF test that builds its own unit through Rig.StartUnit still gets its card from the shared helper. That unit probably also has a legacy LO, but I should check, since LoCards.Single() would throw otherwise. No new tests are needed. The existing R and F tests passing unchanged is what shows the behaviour is the same.